The UI event handlers in this HUD and in many other panels compare the incoming panel ID against raw numbers such as 6026. These magic IDs are hard to read, easy to mistype and drift from the central UI ID definitions. They should refer to the named panel IDs, with behaviour unchanged.

FightHudMainPanel listens for two UI events. When the payload's panel ID is 6026 and CNewbieGuideManager reports that we are not inside the newbie-guide duplicate, the first hides the HUD and the second shows it again. The literal says nothing about which panel it means. The comment is the only hint, and FightDramaPanel checks the same number, so the link between the two files is implicit and fragile. I want both sides to name one shared definition, CUIIDDefine.UI_FIGHT_DRAMA_PANEL. I'm not adding a local constant, because that would just give us another copy that could diverge.

This is purely a rename. The constant must hold exactly 6026, or the HUD will stop hiding behind the drama panel. The newbie-guide condition stays as it is. The same sweep covers the other panels that compare against literals. A check worth having is that every constant used here equals the literal it replaces. Beyond that, the HUD should hide when 6026 is shown and show again when it closes outside the guide duplicate.